The status bar's internal hooks for the form's frame handler are named `a`, `c` and `d`. That makes the wiring between the status bar and the non-client frame painting hard to follow and easy to misuse. They should have descriptive names, and callers should read clearly.

The status bar keeps a `frameHandler` field for the form whose bottom frame it paints. It exposes three internal methods for this. `a` stores that handler, and `c` and `d` add and remove a handler on its `LayoutChanged` event. The comment above them even refers to "(c, d)", which says nothing to a reader. The frame handler code calls them in three places: on detach, on attach, and in `ReleaseHandle`. Each call reads like `statusBar.d(...)` or `statusBar.a(null)`.

I'll rename them to `SetFrameHandler`, `AddLayoutChangedHandler` and `RemoveLayoutChangedHandler` and update the comment to match. I'm keeping plain methods rather than making `LayoutChanged` accessible or turning the setter into a property. That keeps the surface internal and the call sites a straight rename. The calling file needs its seven call sites updated. I should search for any other callers of these names, and for other overloads named `a` that could be confused with the setter. Behaviour stays the same, so the existing attach/detach and repaint-on-layout-change tests should still pass.